In the document entity, several fields that hold numbers are typed as strings: the payment term, prices group, WZ value, income, expenditure and value correction. Callers have to parse and format them by hand, and mistakes slip through at runtime. These fields should carry their real numeric types, in line with the related Handel entities.

In this document entity, Term, PricesGroup, ValueWZ, Income, Expenditure and ValueCorrection are all strings. Nearby fields such as Net are already decimal, and SettlementKind and FkFlag are int. The string typing probably comes from an early pass that guessed at column types. PricesGroup is a group number and Term is a count of days, so both become int. ValueWZ, Income, Expenditure and ValueCorrection are amounts, so they become decimal to match Net. I am using non-nullable types rather than int? or decimal?. That assumes the DAL columns are never null, and I still need to confirm it against the Handel mappings.

The sibling entities get the same fix, with PricesGroup as int, monetary fields as decimal and Maturity as DateTime, so they all agree. Any caller that assigns or compares these properties as strings will stop compiling and has to be updated. The EF configuration for these columns also needs a check. A test should load a document and confirm these values round-trip as numbers.